Saving and rebuilding prescription records breaks in several ways. A rebuild throws when a row has an empty ExecuteTime and a later row looks for its section. When the item's name differs from its action type, same-day rows split into separate sections, and a second rebuild adds sections instead of replacing them. Drug values containing an apostrophe break the node lookups. With the "named" bind type, existing nodes are never found for refresh, and grouped drugs lose all but one member. Records should save correctly in all of these cases.

In the rebuild path, each data row looks for an existing ACTION section by comparing the section's GenTime date with the row's ExecuteTime date, and both go through Convert.ToDateTime. When a row has an empty ExecuteTime, a new section is already created with an empty GenTime rather than throwing. The next row then hits that section in the loop, and Convert.ToDateTime("") throws. I want empty to be a value of its own. If either side is empty, the two match only when both are empty. Otherwise the dates are compared as before. Undated rows then share one undated section, and dated rows skip past it. A test with rows ordered undated, dated, undated should give "B2 C3" and "A1" in two sections.

The same block tags a new section's RecipeType with dbi.name. The lookup and the removal at the start both filter by dbi.actiontype, as the existing comment says. So this only works when name and actiontype happen to be equal. Otherwise the section just created is invisible to the next row of the same day, and a second rebuild leaves the first one's sections in place. Tagging with dbi.actiontype fixes both problems. I could make the lookup filter by name instead, but actiontype is what the removal and the rest of the document use. A test should set dbi.name to something else, rebuild twice, and check that the ACTION count stays at two and that the group still forms a single ITEM under RecipeType 'MZ'.

Every node lookup builds its XPath predicate by wrapping drugsInfoValue in single quotes. A value containing an apostrophe produces a malformed expression. I'll add a small helper that returns an XPath string literal. It uses single quotes normally, double quotes when the value holds a single quote, and concat() of single-quoted pieces with "'" between them when it holds both. Escaping is not available inside XPath 1.0 literals, so concat is the only way to express the mixed case. The helper calls IndexOf on the value, so a null drugsInfoValue would now throw where plain concatenation did not. How that field is filled still needs a look.

Two of the lookups used while refreshing existing and new actions always search ITEM, whatever dbi.bindtype is. The deletion routine further up already chooses between ITEM and NAMED, but these two do not. So in named mode an old NAMED node is never found or removed. I'll choose the element name from bindtype in both branches of both places, matching the deletion routine. The helper goes into all these predicates at the same time. A test should load a record with two NAMED nodes under one action, save in named mode, and expect "C3 A1". The test helper that collects codes has to read NAMED/Code as well as ITEM/SUBITEM/Code.

BuildGroupDrug merges adjacent entries with the same GroupID. The first entry builds the node, and the rest append sub-items to the section's last child. That suits ITEM, which holds several SUBITEMs. A NAMED node, though, keeps only one set of sub-item values, so every later group member overwrites or vanishes. In named mode each entry should go through BuildDrug and get its own node. I'll still update groupID so the ITEM behaviour is unchanged. A save of a two-member group in named mode should yield "B2 C3".

The cases that matter at the edges are an empty ExecuteTime on either the section side or the row side, and values containing single quotes, double quotes or both. Also covered are named versus item bind types with mixed case, since bindtype is lowered before comparing, and repeated rebuilds with a name that is not the action type.